When saving a clean copy of the active workbook fails, Excel stays in manual calculation mode. That silently breaks the user's recalculation for the rest of the session. The user's original calculation mode should come back whether saving succeeds or fails.

Right now the method reads app.Calculation into oldCalc and switches Excel to xlCalculationManual. It then calls CopyCleanSaveAndCloseActiveWorkbook(filePath) and only afterwards assigns oldCalc back. If that call throws, control jumps to the outer catch blocks, such as the one for NativeException. The restore line is skipped, and Excel stays in manual mode. The comment even admits the mode is restored only when no exception occurs. Adding a restore in each catch would be repetitive and would miss any exception type not caught there. So I'll wrap the save call in try/finally: the old mode is restored on every path, and the outer catches still map errors to codes.

One edge case: if setting app.Calculation inside the finally throws, that exception replaces the original one. That is acceptable, and the outer catches still see it. The comment needs rewording to match. A test should make the copy/save step fail and then assert that Calculation equals its prior value and that the expected error code is returned.